The code base refers to its common root object type as `prideDex` in some places, and that name does not say what the type is. The root type should be referred to as `otObject` throughout: in search, the library utilities, the displayables and the data sources. The naming should match the `ot` prefix used by the rest of the framework (`otArray`, `otString`, `otDocument`) and read plainly.

Right now `SearchAllEngine` inherits from `prideDex`. `SearchAll` receives the library categories as an `otArray<prideDex>` from `otLibrary.GetCategories()`, and `SearchAutocompleteList` builds and returns an `otMutableArray<prideDex>`. The same base type turns up in other signatures: `otIDataSource.GetCategories` and `GetAuthors`, `DocumentDefinition`'s publisher, author and category arrays, `RCBookLink.GetBookClasses`, and the last-read-location helpers. The name `prideDex` is unclear and stands apart from every other framework type. I want one consistent root type name, `otObject`.

This is a rename only. Base classes, element types of arrays and method signatures change, but the logic does not. In this file, `SearchAllEngine`'s base becomes `otObject`, the local `libraryCategories` array becomes `otArray<otObject>`, and `SearchAutocompleteList`'s return type and its `hits` array become `otObject`. These must move together with the other files, or `library.GetCategories()` and similar calls will no longer type-check. I still need to check `otLibrary.GetCategories`, `ISearchAllEngine`, and any remaining `prideDex` references, including the `talleVia.prideDexs` namespace qualifier, which stays as it is. The existing search and autocomplete tests should pass unchanged, and the build itself is the main check.